When a merged package is removed from the Mods folder, for example by deleting the file on disk, the custom content manager drops its node from the tree. Its resources still stay in the global resource source, so lookups keep finding content from a file that is gone. Once a merged package is removed from the manager, its resources should no longer resolve, just as with ordinary packages.

The Remove method on the CC tree casts the child to ModPackageViewModel. Only when that cast succeeds does it call manager.GlobalSource.RemovePath with the package's path, and it always removes the child from child_nodes. A ModMergedPackageViewModel is probably not a ModPackageViewModel, so for a merged package the cast yields null. The node leaves the tree, but its path never leaves GlobalSource. I'll widen the condition to also accept a ModMergedPackageViewModel. I'll pass child.Path, which ICCTreeNode already has, instead of pack.Path, because pack is null in the merged case. I'm keeping the type check rather than calling RemovePath for every child. Folder nodes or other node kinds probably shouldn't touch GlobalSource this way, and I don't want to guess about that.

The existing merged-package test already deletes an inner package through DeletePackage and checks the file on disk. I'll extend it. The DBPFPackage reader goes into a scoped using block so the file handle is released before I delete the file. Next I check that GlobalSource.Find(1, 0, 0x62) resolves, then delete merged.package. The removal comes through the file watcher asynchronously, so the test becomes async. It polls manager.Children under a lock on fake.Ui, up to 100 times with 100 ms delays, until the node is gone. Then it asserts that the Find returns null.